The form-setup code in DicView's dialogs casts each control to Control before passing it to this.Controls.Add, even though buttons, labels, text boxes and picture boxes already derive from Control. This clutters the designer code. The calls should read cleanly, with no change in behavior.

In this form's initialization, after ClientSize is set, buttonCancelar, buttonDeshacer, buttonMedir and buttonCalibrar are each added with an explicit (Control) cast. The same pattern appears in the other dialogs, covering buttons, labels, text boxes and a picture box. Every one of these is a Control subclass, so the argument converts implicitly to what Controls.Add expects. The cast is redundant noise and makes the generated-style setup harder to read. It also goes against how designer code normally looks.

The fix is to drop the cast and pass the fields directly. I keep the order of the Add calls as it is, because it sets z-order and tab behavior. The surrounding properties (CancelButton, FormBorderStyle, MaximizeBox, MinimizeBox) stay untouched. Nothing else depends on the cast. A build with no new errors is the main check. A quick look that each form still shows its controls in the same layering confirms that behavior has not changed.